Several data-grid view models (customers, order guide, product inventory, order history, driver payments) each carry their own copy of the same reflection-based sort handler. I want that logic kept in one place, so a fix or tweak to column sorting applies to every grid at once. What each grid does when a column is sorted or the sort is cleared must stay the same.

Today the customer view model's sort handler looks for the first PropertySortDescriptor in the collection-change arguments. If there is none, it reloads through LoadCustomers and returns. Otherwise it reflects on customerlist for the descriptor's PropertyName, orders Customerlist ascending or descending, and replaces the collection. The other grid view models repeat this almost word for word, differing only in the row type, the list, and the reload method. The sort behavior class the grids already attach to SortDescriptors.CollectionChanged is a natural home for a shared generic Sort<T>.

Sort<T> returns the ordered rows as a list, or null when no descriptor was added. Null means the sort was cleared, so the caller reloads; otherwise the caller wraps the result in a new ObservableCollection. This keeps each view model's own reload call. It also lets me drop the Telerik.XamarinForms.Common.Data using here. A GetProperty miss would still end in the existing catch, probably as a null reference. Tests should pin down that ascending and descending order matches the column and that clearing the sort triggers the reload.